Once an online port is added to an EtherNet/IP device model's static main port, it asks for the "Communication" transaction management service a second time. Today that second request is answered the same way as the first: the model builds the verification-service chain again, when the dynamic port should get the model's own communication client. As a result, the first online port is wired into the wrong place in the communication chain. A request that comes after the chain is set up should be told apart from the first one and answered differently, so that online ports can talk through the model normally.

Today the service-request handler in StaticMainPort has one special case. When the alias is "Communication" and the requested type is ITransactionManagementServer, it takes the parent transaction client from CommunicationController.GetParentTransactionClient() and hands out the verification service built on top of it. The comment says this, together with InitializeServicesRequest, closes the chain of child clients, verification service, controller and host server. The condition looks only at the alias and the type. It never checks whether the chain already exists.

That is the problem. During Sequence_AddOnlinePort, the first online port asks for the same service a second time, under the same alias and type. Right now that request goes into the same branch and builds the verification wiring again. What the request wants is the model's own communication client, which the base class provides. The class attributes also declare only a static RequiredService for t_CommunicationManager / PORT_COMMUNICATIONQUEUEMANAGER. Nothing tells the framework that the same port can also be required dynamically.

I need a way to tell the two requests apart. The alias and type are the same both times, so they can't do it. The state of the model can. After the first request, _transactionManagementServer is probably set, since it is the field that holds the verification service once it is built; I'll confirm in the branch body that it gets assigned there. So I'll add one more condition, _transactionManagementServer == null. The first request builds the chain. Any later request skips the branch and goes on to the base handling, which returns the model's communication client. I'm choosing this over counting calls or adding a separate flag because the field already records exactly the fact I care about: whether the chain stands. A counter would also go wrong if the order of requests ever changed.

Next to that, I'll add a DynamicRequiredService attribute with the same component, port, alias and type as the existing static RequiredService for communication. That declares that the dynamic request is expected. I'll keep the static one, because the initial chain still depends on it. I'll also expand the comment so it explains the second request and names Sequence_AddOnlinePort, because the null check alone doesn't make the reason clear.

Edge cases. If the chain is ever torn down, the second request depends on _transactionManagementServer being reset to null. Is it cleared anywhere on release? I still need to look. If it isn't, a rebuild would wrongly get the base client. A related worry: if the first request fails before the field is assigned, the next request would try to build the chain again. That is probably the right behaviour. The other aliases (Messaging, HostData, BusParameterData, ProgressInformation, DtmAccessService) don't go through this branch, so they should be unaffected. I should also check that the base class really handles a fall-through "Communication" request by returning the model's client. The new comment relies on that.

A test should cover both requests. The first "Communication" / ITransactionManagementServer request should return the verification service wired to the controller's parent transaction client. A second request, made after the chain exists, should return what the base gives, not a new verification service. The test should also check that the parent client is fetched only once. A further test should run adding the first online port from start to end and check that its communication goes through the model's client.